After the locked Zombies mode notice is shown in the main menu, the dialog's positive button stays hidden. Every later popup, such as Remove Ads or Exit, then has no Yes button, so the user cannot confirm anything. Each popup should get its positive button back.

The locked-mode dialog calls SetPopUpDetails with "OK" and "No", then deactivates positiveButton's GameObject, because there is nothing to confirm. The comment there already admits that nothing turns the button back on. ResetPopup only removes the old listeners from positiveButton. So the button stays inactive for every dialog opened later, even when that dialog wires a real action to it. I could re-enable the button in each dialog option that needs it. But it is simpler and safer to restore it in ResetPopup, next to the listener clearing, so any popup starts from a visible button. The locked notice can then still hide it just for itself. The comment on that line also needs updating to match.

This only works if each dialog option calls ResetPopup before it sets up its own details. I still need to check that. A test should open ZombiesMode, confirm Yes is hidden, close it with No, and open RemoveAds. It should then assert that Yes is visible and that pressing it still runs the purchase.